Window lookup by class or title, and module-handle lookup, do not reliably reach the native calls when the library runs under the current .NET runtime. The string arguments should go across as plain, read-only narrow strings, so callers can find windows by title or class and get module handles as they expect.

Today `dzGetModuleHandle` and `FindWindow` are VB `Declare` statements with bare `ByVal ... As String` parameters. A `Declare` string gets VB's legacy marshaling by default. That marshaling is probably the VB by-reference string form, which treats the argument as writable and copies it back. Newer runtimes may not support it, or may support it poorly. These APIs only read the name, so the copy-back is useless at best and can break the call at worst. I will put an explicit `MarshalAs(UnmanagedType.LPStr)` on each string parameter, which keeps the narrow character set the `Declare` already implies. I prefer this to switching the declarations to `DllImport` or adding `Unicode`/`Auto`, because it changes only how the strings are passed. The aliases, entry points and signatures stay the same.

The same issue runs through the registry wrapper. `lpClass` in the create-key call needs the same attribute. The enum calls' char buffers need `Out` so that filled names are copied back to the caller. A null string should still arrive as a null pointer. I still need to check how `GetWindowHandle` turns its "NULL" class argument into `Nothing`. A test should open a form with a unique title. It should find the form by title alone and by its real class name, and get zero for a title that does not exist. It should then bring the window to the front and post a close message to it through the title lookup.